Several test classes that drive MainForm each carry their own private copy of the same reflection helpers: one that calls a non-public method by name and one that reads a non-public field or property by name. The copies have drifted: one tries fields before properties, the other properties before fields. I want the preset-name tests and the fuel-table tests to use one common set of these helpers, so a fix or change to how private MainForm members are reached applies everywhere. The tests themselves should behave exactly as they do today.

Today PresetNameTests and FuelTableTests each declare a private Shared Run, which does GetType(MainForm).GetMethod(Name, Flags).Invoke(F, Args), and a private Shared Member. The Run bodies are the same. The Member bodies differ: PresetNameTests looks for a field first and falls back to a property, while FuelTableTests looks for a property first and falls back to a field. FuelTableTests also declares its own Flags constant covering Instance, Static, Public and NonPublic. Keeping several copies means every test class can quietly diverge again.

ChargerLinkTests is the natural home for these helpers, and I plan to call them as ChargerLinkTests.Run and ChargerLinkTests.Member from both classes. I still need to check that they are Shared and accessible from other test classes, and which lookup order Member uses. For the members these tests touch (Preset1NameL1, SubmitWin, DoWorkBusy, Timer1, DataSetRenrafen), the order should not matter. A VB class cannot have a field and a property with the same name, so whichever lookup finds it gives the same value. The only real difference is which call throws when a name is missing, and either way the test fails loudly.

Calls like Run(F, "Timer1_Tick", Nothing, EventArgs.Empty) and Run(F, "MemoryDumpNow", CShort(0)) rely on ParamArray packing and on GetMethod finding a single method by that name. The shared Run needs the same signature and binding flags, or an overloaded name would raise an ambiguous-match error. After the move, FuelTableTests no longer needs its Flags constant or its BindingFlags and PropertyInfo usage. I should check whether PresetNameTests still uses its own Flags or FieldInfo anywhere else, and whether the System.Reflection import is still needed in each file.

No behaviour should change, so the existing tests are the check. TypedNameIsSavedAsTyped, MemoryDumpOpensTheReport and the fuel-table test should still pass unchanged through the shared helpers, including the cleanup loop that polls DoWorkBusy.